Configuring column names from config for rec_id, key_id, field_index and blob can break building the data model. Each mapping fixes a CLR type in code: string, int or byte[]. When a model member with that name has a different type, the model may be rejected or mapped wrongly. The configuration should rename columns only. Each property should keep the type its model member declares, so entities whose members are typed differently still map correctly.

Today every config-driven mapping in this builder code calls the generic Property overload with a hard-coded type. rec_id and key_id are configured as string, field_index as int and blob as byte[]. Then HasColumnName applies the configured column name. The comment by field_index even says that the configured columns must hold those types. EF Core checks the generic type argument against the CLR member of the same name. If an entity declares, for example, a differently typed field_index or rec_id, configuration fails or the property ends up typed differently from the member. That is probably what goes wrong for some of the session entity types.

The fix is to use the non-generic Property(name) overload everywhere these names are mapped. EF then resolves the type from the model member itself, and config only supplies the column name. I prefer this to adding a type key to config or branching per entity type. The entity class already states the right type, and a second source of truth could drift. I will rewrite the comment to match. In the rec_id block that checks the data-type key, only the builder call changes. Its int converter and value-generation setup stay as they are.

There is one edge case I need to check. The generic overload can create a shadow property when no member exists, but the non-generic one by name expects the property to exist already. So every entity reaching these blocks must really declare the member being mapped. A test should build the model for each configured entity. It should assert that each mapped property's ClrType equals the member's type and that its column name comes from config. It should also check that rec_id still gets its converter when a data type is configured.